When editing a blog post, clearing the Tags field and saving does nothing: the post keeps all its old tags. Users have no way to remove every tag from a post in the editor. An empty Tags field should remove all of the post's tags.

Right now BlogPostUpdate saves the post through BlogPostAdminAppService.UpdateAsync. After that it calls EntityTagAdminAppService.SetEntityTagsAsync only when Tags is not null or whitespace. The guard was meant to avoid sending junk, but it also means a blank field never reaches the tag service. So the stored tags stay exactly as they were. I want to drop the guard and always call SetEntityTagsAsync. I'll build the list from (Tags ?? string.Empty) and keep the existing split, trim and empty-entry filter. A blank or whitespace-only field then becomes an empty list, and I'm relying on the set call treating that as "replace with nothing". That is probably right for a set-style API, but I should confirm it actually deletes the existing entity tags.

The navigation-on-success behaviour stays tied to every call succeeding. The test should extend the existing update scenario. After reopening the post with "new,more", I clear Tags, submit, and assert that GetAllRelatedTagsAsync for that BlogPost returns empty.